The invite window is not covered end to end. A player should be able to open it from home, see their own invite code and the friend-count reward rows with progress, enter a friend's invite code and get a confirmation, and claim a spread reward so the row shows as done. Today nothing exercises this flow, so a break in it would go unnoticed. A social test should walk through it.

The social tests already drive Home() and check UI text through helpers like Shows, Text, StepUntil and Start.Run with "type" and "click". The invite window is reached through the shortcut bar's invite button, and that bar probably opens only on the main scene. So I plan to open WinID.UIInvite directly through UIManager.Instance().OpenWindow instead of clicking through the bar. The server side and window code probably also need work so the code "INV1", the progress labels "进度2/1" and "进度2/3", the "Invite 1 friends." text and the "Invite code accepted" tip actually come back. Those other files still need a look.

The test should first wait until both the key label and the first row's progress are filled in, because they may arrive at different times. Then it types INV3001 into Key/FriendKey, clicks Button_Checking and waits for the tip. For the reward I take a reference to ItemRoot0/0/Objs before clicking Button_Draw, since the row may get rebuilt. After the click the test should check that Sprite_Done becomes active with sprite "yiwancheng" and that Button_Draw is hidden.